Several integrations have no entry in the central class that lists the application's working directories, so their folders are not defined in one consistent place. This covers files received from the Telesis phone exchange, the online-balance exchange log, the ePoints transaction-transfer log and the Espondi reservation log. Each should have a named folder resolved the same way as the existing ones.

The class in the Narzedzia namespace exposes each working directory as a static read-only property. Its getter calls PodKatalog with a fixed subfolder name, as DrukarkaFiskalnaLog and PrintSpoolerLog already do. The Telesis exchange, the online balances, ePoints and Espondi have no such property. Code for those integrations probably builds its paths some other way, or has nowhere shared to write to. I'll add four properties in the same style, each with a Polish summary: PlikiZCentralki, PonLLog, PrzekazTransakcjiLog and ZewnSysRezerwacjiLog. Each property name matches the folder name passed to PodKatalog. Keeping to the existing pattern means these folders get whatever PodKatalog already does, such as root resolution and possibly creating the directory. I still need to check that. I place them in two pairs, before DrukarkaFiskalnaLog and after PrintSpoolerLog.

The callers in the integration modules have to switch to these properties, and I need to look for any hardcoded paths they use now. A test should check that each property returns the base directory combined with its exact subfolder name. It should also check that the four values differ from each other and from the existing ones.